The occupational-disease team screen cannot actually search or export check-up records yet. Searching never fetches the records for the entered criteria, and exporting produces no file at all. When an export follows a search, the report names that were already shown turn blank. A record with no reports stops the whole search. There is also no way to pick one person by PE code and see just their reports. Users need searches that load fresh results, records with no reports handled cleanly, a usable Excel export to a location they choose, and a per-person report view.

Right now InitOccupationalDiseaseSearch reads RegisterInfoSearchDtoList but never fills it, so whoever calls it has to have loaded the records first. It loads every ReportInformationDTO and, for each record, splits the comma-separated ids in ReportInformationName, looks each one up and writes the joined names back into the same field. SearchCmd and ExportCmd both call it, and ExportCmd then calls Export. Both Export and TableToExcel have empty bodies, so the export command does no work.

The method rewrites the field in place, and that causes two faults. A second run splits names instead of ids. Any text that matches no id's string becomes an empty string, so exporting after a search blanks the names. A record whose ReportInformationName is null throws on Split, and the existing comment already says so. The missing load means a search shows whatever the list happened to hold, not the results for the criteria in RegisterInfoSearchDto.

I could guard against the double mapping by flagging records that are already mapped, or by keeping ids and names in separate fields. The first adds state that has to be kept in sync. The second changes the DTO, and other code may rely on its shape. It is simpler to have the method load the records itself each time from PEClientService.GetOccupationalDiseaseSearch(RegisterInfoSearchDto) into a new ObservableCollection. Each run then starts from ids, and both commands show results for the current criteria. The cost is one extra fetch when exporting after a search, which seems acceptable. For a null field I substitute an empty string before splitting. That gives a single empty part that matches no id, so the record just gets empty text. Trailing commas behave the same way, as the existing comment describes.

For the per-person view I add a command that takes a PE code. It queries with a RegisterInfoDTO carrying only that code and keeps the first result whose PECode matches exactly. Then it fills ReportInformations with the report definitions whose Id as a string appears among that record's ids. If the code matches nothing, record is null, the ids become a single empty string, and the collection ends up empty instead of throwing. I still need to check that the SearchSelectedItemsCmd and ReportInformations properties are declared and raise change notification, and that the view binds this command.

Export first asks for a target file through a SaveFileDialog with an xlsx filter and returns if the user cancels. It builds a DataTable with one column per public property of RegisterInfoSearchDTO. DataTable columns cannot be typed as Nullable<T>, so each column takes GetCoreType of the property type, meaning int? becomes int. Each row is filled from the listed records, with null values written as DBNull.Value. TableToExcel then writes the table through MiniExcel with overwrite on, since the dialog has already asked the user about replacing the file. This needs using directives for System.Linq, Microsoft.Win32 and MiniExcelLibs. I should also check that the project references the MiniExcel package and that System.Data and the collections namespace are already imported. Properties that are indexers or have odd types are worth a look, because GetValue would fail on an indexer.

Tests should cover several things. Running InitOccupationalDiseaseSearch twice in a row should keep the names correct rather than blanking them. A record with a null ReportInformationName should get empty text and not throw. With report 3 named A and report 7 named B, "3,7" should map in id order. The per-person query should return exactly the matching reports, or none for an unknown code. The exported table should have one column per property, with nullable properties typed as their underlying type and null values stored as DBNull.